When the bulk edit menu is initialized again, parameters already in the bulk edit master list get fresh renderer view models. The old instances stay tracked and the new ones are never released. Re-listing should show the already tracked view models, with no duplicate live instances.

In the view model's parameter loading loop, when `_bulkEditSelectedParameterItemDictionary` already contains the `referenceId`, the code only logs "Parameter already in bulk edit parameter master list" and moves on. The freshly built `viewModel` is probably still what ends up in `BulkEditParameterListToView`. So a second `InitializeAsync` swaps in new instances while the dictionary keeps the old ones. The new `ParameterRendererViewModel` is also left alive and never disposed.

The fix is in that branch. I dispose the new renderer view model there and reassign `viewModel` to the dictionary's existing entry, so any later code in the loop uses the tracked instance. I could avoid building the view model at all when the key exists. That would mean moving the lookup ahead of construction, which is more churn, so disposing it is the smaller change. I still need to check that the reused entry keeps `IsForBulkEdit` set. In the existing test, after the first listing I capture the view models, call `InitializeAsync` again, assert it succeeds, and assert every listed item is one of the captured instances.